The maths helpers are being consolidated under a single class named MathUtil, which is now the name callers use. The camera tools in BelleLix.HomePresenter3D.Tools still refer to the old MathUtils name for the X and Z axes and for degree-to-radian conversion. They need to use the new name so the project builds and the tools keep rotating and framing the camera exactly as before.

In this tool, pitch and roll quaternions are built around MathUtils.XAxis and MathUtils.ZAxis. The camera's Z offset for fitting the scene is computed with MathUtils.DegreesToRadians on the field of view. Because the helper class is now named MathUtil, every one of these references has to point at it. Nothing else in the maths changes. Pitch is still clamped to 89, the roll still wraps through IEEERemainder plus 360, and the framing distance formula keeps its 0.9 factor. I am doing a straight rename and not wrapping the old name in an alias, so there is a single helper name across the codebase.

Other tools need the same treatment. In the pan/translate tool, Pan builds its quaternion from MathUtils.ZAxis. That tool also calls Bound as an extension method on a double. With the consolidated helper it probably becomes a static call, MathUtil.Bound(value, Threshold), so I should check the remaining callers for both forms. A test should confirm that pitch and roll rotations and the fitted OffsetZ come out the same as before, for example diagonal 20 at a 90-degree field of view giving 9.